Loading the hardware configuration from XML breaks when a single device entry cannot be built. A failed object creation crashes the whole load, and one inaccessible member drops the rest of that device's attributes. Bad entries should be reported and skipped, and loading should continue.

In the loop that builds hardware objects, the result of CreateObject(hwName) is cast to LogicalMeasHW and used straight away through hardwareObject.GetType() and PopulateObjectFromXml. When CreateObject cannot build the device it probably returns null after logging the reason, and the next call then throws a null reference. That exception ends the whole load. The fix is to check for null and move on to the next hardware entry. CreateObject has already filed a report, so adding another error message would only repeat it.

The same problem shows up in the population code. When a member lookup finds nothing, the code logs "Can't access member" through m_ErrorReporter and then returns. That abandons every remaining attribute of the device, even though only one member failed. Changing the return to continue skips only the bad member. A test should load a config in which one device type cannot be created and one attribute names a missing member. The other devices, and the other attributes of that device, should still be populated, with one report for each problem.